Several game test classes each carry their own copy of helpers that find a live component and check that the game is idle. The copies have drifted apart. Some crash when there is no indicator, and some refuse a call with no condition. There should be one shared, consistent version.

Today each test class defines a private static Find<T> and, in some cases, Idle. TownTests, RaidTests, PartyDungeonTests, DungeonTests and MissionTests let the condition default to null and treat null as "take the first one". ShopTests, SpecialShopTests, PvpTests and FreeBattleTests require a condition. Idle differs too. ShopTests guards against GAME.GetInstance().Indicator being null. TownTests and SpecialShopTests read Indicator.activeSelf directly, which probably throws when no indicator exists.

I'll put one public static Find<T> and one Idle on GameSession, since every test class already depends on it. Find takes the permissive, null-tolerant form, so every existing caller still compiles. Idle takes the null-guarded form. Each test file then drops its copy and adds "using static GameSession" so the calls stay unqualified. Local helpers such as Popup and InTown stay in their own classes. A test should pin down that Idle returns true when the indicator is missing and that Find with no argument returns the first live object.